When a chart-ex graphic frame is written with a Requires choice, the decision to declare the cx2 namespace, which funnel charts need, does not come from the chart's actual series type. Funnel charts should get the cx2 namespace reliably, so that saved files stay valid.

Right now the writer casts the chart reference content to ChartDocument and passes ChartSpace.LayoutId to ChartConverter.GetChartExType. It writes the cx2 namespace only if the result equals ChartExType.funnel. That asks the layout id for the chart type, but the chart's type is really carried by the series in the plot area. I'll read it there instead: the first element of Chart.PlotArea.Region, taking its Title as the ChartExType. In this model that value is the series type, even though the name is unclear.

Every step along the way can be missing. Chart, PlotArea, Region, Elements or the first element can be null, and the list can be empty, so I'll use null-conditional access plus a Count > 0 check and fall back to a null chartType. A null chartType goes to the else branch as before. The cast to ChartDocument stays as an assumption. A test should write a funnel chart-ex and check that the cx2 namespace is present. It should also check that a non-funnel chart-ex and a chart-ex with an empty region both take the else path without throwing.